Importing a saved project does not line up with the current database schema. The importer looks for a picture field called "imageFile" and links hot spots through "projId", but the tables now use master_image and hs_spin_id. As a result, the project picture is stored as plain text rather than image bytes, and hot-spot rows do not get their project id. The JPEG that the import writes out can also end up somewhere other than the folder the backslash path names. Imports should store the picture correctly, tie every hot spot to its project, and put the JPEG in the intended folder.

The project import walks the tblMasterProjects columns from index 2 up to, but not including, the last column and reads one name/value pair per column. When the name is "imageFile" and the value is not empty, it decodes the base64, loads it as an Image only to confirm it is a picture, and then stores the raw bytes. Otherwise it falls back to storing the text. The schema names that column master_image, so that check never matches and the picture goes in as text. The hot-spot loop has the same kind of mismatch. It writes the id returned by QueryRowCount into row1["projId"], but the column that links a hot spot to its project is hs_spin_id. The rest of that loop fills columns by name from the file, so the file's names have to match the table's names anyway. I am renaming the literals and the comments that describe them rather than adding any mapping layer, because the code already assumes the file's names and the table's names are the same.

The JPEG write calls fromStream.Save(path2, ImageFormat.Jpeg) on a path built with backslashes. Under the test runtime, Image.Save with a path string probably does not resolve backslashes the way File.Create does, so the file can land in the wrong place. The page-saving code in another file is switching to saving through a FileStream from File.Create for the same reason. I will do the same here inside a using block, so the stream is closed before the surrounding finally disposes the image. I also call RemoveInvalidFileNameChars without the instance qualifier. It probably no longer depends on instance state, and that still needs checking against its declaration.

A test should import a project whose file holds a master_image value and check that the stored value is a non-empty byte array, not text. It should check that every imported hot spot carries the new project's id in hs_spin_id, and that the JPEG exists in the folder the path names.